Three screens can leave a control dead when they are opened again. In Normal mode the shop's coins tab does not respond on first opening. Reopening the unlock form for new puzzles does not reliably show the unavailable view with a working Back button. After the notify form has been used once, a later opening can lack a usable Dismiss button. Every visible control should respond on every opening.

Two of the bugs come from the order of reset steps when a screen opens. In CShopScreen's Normal-mode branch, coinsCheckbox.SetChecked(true,true) runs before the checkbox's BoxCollider2D is re-enabled. The tab then probably takes on a non-clickable state from the disabled collider, so I move the enable ahead of SetChecked. CUnlockForm calls gameObject.SetActive(true) first, before it hides all views and picks one. Activation probably runs logic against whatever the last opening left showing, so I move activation to after ShowUnavailable or the other view has been chosen. CNotifyForm's reset already shows the notify button and hides the see-all button but never turns _DismissButton back on. If an earlier flow hid it, it stays hidden, so the reset should show it too.

I want the screens tests to pin down each case through the Refused helper, which probably reports whether a tap would be rejected. Right after Shop() opens, "CoinsTab OnClick" must be refused. After the play-now flow, I close the shop the store dialog opened, reopen OnNewPuzzles, and expect _UnavailableView to be active and "UnlockForm OnBack" not refused. In the notify test, after a dismiss, I reopen the form by solving thumb 003 and check that "NotifyForm OnDismiss" is accepted.